The test host has no Result or MagicOrb scene, so the tests cannot exercise them. Both scenes need the on-screen Controller: its eight buttons under an anchor, plus its base sprite. The controller's setup should live in one place, not be repeated per scene.

The scene builders in this partial Scenes class already have small shared helpers, such as the one that builds the AdManager. The new Result and MagicOrb builders both need a Controller. The Result test checks for "button Anchor/Controller/Left", so the Controller has to sit under an object named Anchor that carries a UIAnchor. I'm writing one Pad helper that returns the Controller. Copying the setup into each scene would let the button names drift between scenes.

The helper creates a fresh UIButtonGroup and fills its private fields by name with Set("_" + f + "button", ...). Each field gets a Button built under the Controller. One field name is spelled "magicrhight", which is unclear, so I'll check it against the real field name in UIButtonGroup. If it doesn't match, Set probably fails at scene build time. The base sprite gets a height of 80. The tests should show that the Left button resolves at Anchor/Controller/Left.